Right now a group's saved schedule also holds every lesson of the teacher parsed before it, so group schedules show lessons that are not theirs. When the teacher block has no "data", the teacher's saved folder is wiped and left empty. Group schedules should hold only their own lessons, except a tutor's group under the teacher's own code, which should add to the teacher's lessons. A missing teacher block should leave existing saved schedules untouched.

In update, teacher lessons and then group lessons are collected into one mySheduleDays map. So when a group table is saved, it still carries every teacher lesson from before. The groupcode comes either from the group field or, for a tutor, from arr["tutor"]. When that code equals prepcode, the merging is right, because the tutor table belongs in the teacher's folder. In every other case it is wrong. My fix is to start a fresh dictionary before the loop over arr["data"] whenever groupcode differs from prepcode. I prefer this to clearing the map in place, because the teacher's map may already have been passed to saveShedle. Using a new instance keeps the two apart without depending on what saveShedle does with its argument.

The second problem is that saveShedle is called even when "data" is missing. The comment says the teacher's folder is then wiped and left empty, and saveShedle deletes the folder before it writes. Returning early on an empty Code stops that wipe. I put the guard in saveShedle itself, so every caller gets it, and it runs before CodeToLat. The doc comments also need updating to describe the new behaviour. Tests should pin down three things. A group file must not contain the teacher's lessons. A tutor table under prepcode must merge with the teacher's lessons. A missing teacher "data" block must leave the existing folder in place.